Shortcut editors in the settings window cannot actually record a key. When the user starts capturing a shortcut, either in the global hotkey list or on the selected preset, pressing keys doesn't reach the editor. Escape should cancel the capture. Any other key, including combinations with Alt, should be recorded together with the held modifiers.

The settings window exposes hotkey editors through the view model's Hotkeys collection and through SelectedPreset?.Hotkey. Each editor has an IsCapturing state and methods to cancel or accept a capture. Nothing at window level feeds key presses into them, though, so a capturing editor never gets input. I'll handle PreviewKeyDown on the window, which probably needs wiring in the XAML. The tunnelling event fires before focused controls such as text boxes or buttons consume keys like Tab, Enter or arrows. Handling it at that point lets every key go to the capture.

The handler looks for the first capturing editor in Hotkeys and falls back to the preset's hotkey if it is capturing. If no editor is capturing, the handler returns without touching the event, so normal keyboard use is unaffected. Escape calls CancelCapture. Any other key goes to TryCapture along with Keyboard.Modifiers. When Alt is held, WPF reports Key.System, so I pass e.SystemKey instead. In every capture case I mark the event handled. A test should confirm three things: Alt+letter records the letter rather than System, Escape cancels without recording, and keys pass through untouched when nothing is capturing.